Three problems affect SQL Server databases. Initialization sets up the default connection factory for SQL Server Compact, using a provider name, when it should target SQL Server through the configured connection string. The plain backup path fails because SQL Server does not allow BACKUP DATABASE inside a transaction. A helper that opens its own connection never releases it, so connections leak. All three should behave correctly.

In the initialization block, Database.DefaultConnectionFactory is set to a SqlCeConnectionFactory built from _provider, and then CompatibleWithModel(false) and SqlDataBaseChahges() run. The rest of the code issues SQL Server commands such as BACKUP DATABASE, so a Compact factory is the wrong one here. I'll use SqlConnectionFactory with _connectionString so the default factory matches the real server. In the backup method, the FORMAT/MEDIANAME branch already passes TransactionalBehavior.DoNotEnsureTransaction. The other branch calls ExecuteSqlCommand without it, so EF wraps the command in a transaction and SQL Server rejects BACKUP. Passing the same flag there makes both branches behave alike.

Near the end, a method uses a local connection inside a try with an empty catch, then returns result. Nothing disposes the connection on either path. I'll add a finally that calls connection.Dispose(), so it runs whether the body succeeds or throws. I need to check that connection can't be null by the time finally runs; if it can, a null-conditional dispose is safer. Tests should check that a backup without format options succeeds against SQL Server, and that repeated calls to the helper don't exhaust the connection pool.